Two things in the pattern search window are wrong. After Start, the averaged results appear for only three of the four fitted factors, so the fourth result box stays stale. The scf field also has no effect on how widely the random starting factors are spread. Both should work: all four averages should be shown, and the starting spread should follow whatever scf value the user enters.

When the repeats finish, the averaging block writes sumBP(1) to sumBP(3) divided by countSumBP into txtPara1 to txtPara3, but it never fills txtPara4, although four factors are fitted. PreparePatternSearch draws each BP(ii) as 1 + (valueRND - 0.5) * scf1 and raises anything below initialStp to initialStp. ReadForm, however, stores the field's value in originalScf and never touches scf1. The old comment describes scf1 = 3, which gives a range of -0.5 to 2.5, so scf1 probably gets 3 from somewhere else. In practice the field does nothing, and most draws are far from 1 or clamped.

I'll have ReadForm assign CDbl(txtscf.Text) to scf1 directly, rather than copying originalScf into scf1 later, so that the value the form reads is the one the draw uses. I still need to check whether anything else reads originalScf and would now see a stale value. With the field's 0.2, draws fall in 0.9 to 1.1, and the initialStp clamp stays in place. Tests should check that with scf 0.4, every BP(i) over many draws stays within 0.8 to 1.2, and that after a seeded Start all four txtPara boxes hold values near 1.